When the boss changes facial expression, the face always shows its fresh, unhurt variant, no matter how much damage the boss has taken. The body parts already look more beaten up as HP drops, but the head's expression resets to pristine each time. Expressions should match the current wound level so the boss looks consistently damaged.

Right now UpdateWoundSequence works out a local sequence value. It is the fraction of HP lost times MAX_WOUND_SEQUENCE, clamped between 0 and MAX_WOUND_SEQUENCE, or 0 when maxHP isn't positive. It pushes that value to every part through SetWoundSequence and then discards it. SetHeadExpression later calls headPart.SetExpression with a hard-coded level of 0. So any expression change made after damage shows the undamaged face, which clashes with the wounded body.

The simplest fix is to keep the computed value in a field, woundSequence, and pass it as the expression level. I could recompute the value from currentHP inside SetHeadExpression instead. But then the same formula would live in two places, and the head could drift from what the parts were last given. I'll also add a comment saying the expression level means how beaten up the boss looks.

The field starts at 0, so an expression set before the first wound update still gets level 0, as it does today. A test should damage the boss, change its expression, and check that the head's sprite is the one for the matching wound level. It should also check that an expression set at full HP still uses level 0.